The optional parameter of `RunPattern` that controls whether failing vector information is printed is misspelled "printFailVactors". Both its declaration and its XML doc tag carry the misspelling. It should be spelled correctly so the code reads cleanly and the documentation matches the parameter.

`RunPattern` takes a bool named `printFailVactors`, defaulting to false. Inside the try block it forwards that bool, together with `printMaxLine`, to `GetResult` after `Run` and a `HaltWait(30000)`. The `<param name="printFailVactors">` doc tag repeats the typo. The name is only a spelling slip, and the correct word is "Vectors". I rename it in the signature, in the doc tag and at the single use inside the method, so the three stay consistent. If the doc tag were left unchanged it would no longer match any parameter and would produce a doc warning.

`RunPattern` is private, so renaming the parameter cannot affect other assemblies. It could still break a caller in this class that passes the argument by name, as in `printFailVactors: true`. I still need to search the class for such named arguments. Callers that pass it by position are unaffected. Behaviour does not change: the default value, the parameter order and the call to `GetResult` all stay the same. A build with no new warnings is enough to confirm the rename.